Config files written by the generator come out wrong in several ways. On machines with a comma-decimal culture, float values get written with commas, and other software reading the files can't parse them. A few settings that use scientific notation print a literal string instead of the number. Some string settings, and at least two float settings, start out null or zero instead of their documented defaults, so they are missing or empty unless set explicitly. One default query list has a comma where a semicolon belongs. All generated values should be correct and culture-independent.

Right now the float overload of DataToConfigFileString calls value.ToString(StringFormat) with no format provider, so the decimal separator comes from the current thread culture. The doc comment even says so. On a German or French machine, NMag 0.5 with "0.000" becomes "0,500", and the consumers of these XXT-style lines expect a period. The fix I want is to pass CultureInfo.InvariantCulture explicitly. Changing the thread culture globally at startup would also work, but it would reach into unrelated UI formatting and would depend on whoever calls the library. Pinning the provider at the single place where floats become strings is smaller and self-contained. I'll update the comment to say the separator is always a period.

Several settings declare StringFormat as "{0:0.0000000E+00}". That is composite-format syntax meant for string.Format, not a format string for float.ToString. Given to ToString, the braces are probably treated as literal characters, so the output is not the plain number, and certainly not the clean "NAME=1.0000000E+00" line intended. Every other float setting uses a bare custom format like "0.00", so the right correction is to strip these to "0.0000000E+00". The alternative, switching the call site to string.Format, would break all the correctly written bare formats. I need to find every occurrence. There are several in this file, including the one with MaxDefault 1E6F and Default 1.0F and the ones defaulting to 0.150f, 0.000013f and 0.0f.

The null and zero values come from backing fields. Some settings use an auto-property initialised with "= Default", but others use an explicit private _value field with no initialiser. For the string settings, such as the MPU query list, the surface-system string and the "Flow?;FDTi?;FUTi?" list, Value is null until someone assigns it. For the two float settings it is 0 rather than the declared default. I'll initialise each such field from Default. Static field initialisers run in textual order, and Default is declared above _value in each of these classes, so it is already set when _value reads it. I need to confirm that ordering in each class I touch. The same applies to the job start DateTime, whose _value is DateTime.MinValue today. Initialising it from Default gives it DateTime.Now as of type initialisation, which matches the existing comment about first use.

The MPU query default reads "...MagF?,Grav?;Temp?". The comma is a typo in a semicolon-separated list, and a parser would likely see "MagF?,Grav?" as one unknown token. I'll change it to a semicolon.

There is an edge case. Anything that already assigns Value explicitly keeps its behaviour, so only code that relied on the null or zero state changes. It is worth checking for callers that test Value for null to decide whether to emit a line. The invariant-culture change also affects exponent formatting, but the "E+00" output is culture-neutral apart from the decimal separator, so that is fine.

Tests should set the thread culture to something like de-DE and assert that the float overload writes "NMag=0.500\r\n". They should check that an E-format setting with value 1.0 yields "1.0000000E+00" with no braces. They should also check that the string and float settings with explicit backing fields return their Default before any assignment, and that the MPU query default splits on ';' into nine tokens.